When manipINI in the layer exporters fails partway through writing a layer's .shp.ini, the error is only logged and the StreamWriter stays open. The half-written file stays locked and unflushed. Every INI writer should release its file on failure and still log the error.

Right now manipINI opens a StreamWriter on the layer's ".shp.ini" inside the try block and only closes it on the success path. If something throws after the writer is created, for example a renderer cast or a missing field, the catch calls f_functions.insertLogError and returns. The writer is left open, so the handle leaks and buffered text is never flushed. I plan to declare the writer as null before the try. The catch then closes it only when it is non-null, which also covers a failure in the constructor itself.

A using block or a finally would be tidier. But each body already calls Close on success, and the same shape repeats across the point, polyline and polygon exporters. Keeping the change inside the catch keeps it small and identical in every file. A test should force an exception after the file opens and check that the file can be reopened or deleted afterward.